The JSON list reader holds each element's text in a local called `text_`, which sits right next to the `text` reader it consumes. It also discards the result of `ReadAsync` with an explicit `_ =`. Both read as noise and invite mixing up the two names. The code should be easier to read, with behaviour unchanged. The same tidy-up is going on across other files.

The async iterator keeps one `StringBuilder` across elements. It clears it through `Builders.Emptied` when an element starts. It appends each character until the length reaches `most`, and then it marks the element `tooLarge` and empties the builder. At the end it calls `JsonRecord.Of` on the builder's contents and the starting line, unless the element was too large. The builder is named `text_`, while the reader is `text`, so something like `text_.Append` versus `text.ReadAsync` is one underscore apart. I'll rename the builder to `recordText` so it says what it holds. I considered names like `buffer` or `element`, but `recordText` matches the `JsonRecord` it feeds. In the whitespace-skipping loop, `ReadAsync` is awaited only to advance the reader. The `_ =` discard there adds nothing for an awaited task, so I'm dropping it, as the history cleanup does with `TryRemove`.

None of this changes behaviour. Every use of the builder has to be renamed: the declaration, the reset at element start, the `most` check, the reset past the limit, the append, and the final `ToString`. The existing tests for oversized elements, unclosed lists and line numbers should pass as they are. No new test is needed, beyond confirming it compiles without analyzer complaints about the unused result.